Two fleet queries misbehave. Loading fleet data for the maximum year fails when the caller gives no sort column: the generated SQL ends in an "order by" with no real column. The mileage/vehicle supplement listing numbers vehicles with gaps whenever a vehicle has several supplement rows, so vehicles likely get skipped or miscounted when results are ranged by that number. Both should return correct results.

In getFleetDtoForMaxYear the query text always gets " order by " plus sortColumn and dirColumn. When no sort is requested, sortColumn arrives as just the table prefix " A.", so the statement ends with "order by  A." and a direction, which the database rejects. The simplest fix is to append the ORDER BY only when sortColumn is not exactly " A.". In C#, != on strings compares values, so this is a plain content check. A cleaner option would be to have callers pass null or empty. But the prefix is probably built upstream, and matching it here keeps the fix local. The risk is that a prefix with different spacing or case would still slip through, so I want to check how callers build that string.

In getMileageInformation, rows are numbered with Rank() over the account, fleet and expiry partition, ordered by VEH_ID. Several supplement rows for one VEH_ID share a rank, and the next vehicle then jumps ahead. If the caller filters by a rank range, which is probably the case, windows come out uneven or miss vehicles. Dense_Rank() keeps vehicles numbered with no gaps while tied rows still share a number. Tests should cover a fleet whose vehicles have several supplements each, and the max-year query with the empty " A." sort.